The comments in the float column class still refer to members by names that no longer exist: method_27, gstruct0_0, method_31, int_0, int_1 and method_7. Anyone reading the code cannot tell what these refer to. The comments should use the current member names so they describe the code correctly. The behaviour of the code must stay exactly as it is.

The class summary of FloatColumn says only the first method_27() slots of Values hold entries. The code already calls GetSize() for the used count. The copy-from-lookup branch reads lookupColumn.values and calls ToNumber, but its comment still says gstruct0_0 and method_31. The index-copy loop reads intColumn.values[indices.values[i]] and also mentions method_27. Add checks Size == Capacity, but its comment talks about int_1, method_7 and int_0. I map each stale token to the identifier the code actually uses. For method_7, the name GrowStorage is probably right, but I should confirm that it is the method Add calls when growing.

I only touch the comments, so no logic, bounds or casts change. That means there is nothing new for a test to pin down beyond the existing behaviour. The same stale tokens probably appear in PointColumn, IntColumn, StockLayout and SingleSheetEngine, and those should get the same treatment so the naming stays consistent. A final search for leftover method_ and int_ tokens in comments is worthwhile. I should not rename code identifiers in the same pass.